When I call ImportFromExcelFileWithBinaries, I only get back the result, and only when the import succeeds. The statistics gathered along the way (column and row counts and the like) stay inside the importer. When the import throws, I can't see how far it got. Callers such as a command-line example need to supply their own statistics object, so they can print what was counted whether the import succeeded or failed.

At present the private importFromExcelFileWithBinaries creates its own SupplierItemsStatistics as a local variable. The caller never has a reference to it. Column and row counts are written into it right after the sheet becomes a DataTable, so those counts exist even when a later step throws a PCommonBaseException. They are simply out of reach. A caller that wants to print them in a finally block, as the new example program does, has no way to get at them.

I'll add an optional SupplierItemsStatistics parameter to the public ImportFromExcelFileWithBinaries, defaulting to null. The public method passes it on, or a fresh instance when it is null. The private method then takes the object as a required argument instead of creating one. Using an optional trailing parameter keeps existing callers compiling with the same behaviour. Adding a statistics property to the result would not help, because no result comes back when the import throws. A test should check that counts recorded before a failing step can still be read from the caller's object after the exception.